Tidy up the swfString string-reading code. The constructor keeps a leftover byte variable it does not need, byteArrayToString has a misspelled parameter name, and it stores its result in a pointless temporary. Behaviour must stay exactly the same; the goal is readability.

In the swfString constructor, a local Byte named b starts at 1. Inside the loop it is overwritten with the current byte and then compared to zero. Nothing reads it after the loop, so it adds nothing. I can compare in_byte_code[i] to zero directly. The comment above the loop says bytes_length stays 1 when no zero byte is found. That still holds, because it depends on bytes_length's own starting value, not on b. Nothing else touches b, so dropping it changes no behaviour.

In byteArrayToString, the parameter in_bite_arr becomes in_byte_arr, and the method returns encoding.GetString directly. C# callers that pass arguments by position are not affected by renaming the parameter. A named-argument call would break, though, so I'll search for one. A test should confirm that a zero-terminated buffer still gives the same text and length. It should also confirm that the case with no terminator still behaves as the comment says.